Loading a cartoon image from a file, or decoding a base64 picture, sometimes fails or yields a broken bitmap. The code closes the stream the image was read from while the bitmap still depends on it. Temporary bitmaps and the About dialog are also never released, so GDI handles leak. Images should load reliably and temporary resources should be freed.

In the file-load path, bmpTemp comes from Image.FromStream(s), and then s.Close() runs straight away, before the size check and before Cartoon = new Bitmap(bmpTemp). GDI+ reads the image lazily from its source stream, so copying after the close can throw or produce garbage. I'll take the early Close out. Once Cartoon holds its own copy, I'll dispose bmpTemp and close s there. The using block still disposes s on every path, including when the size check rejects the image. On that rejected path bmpTemp is still not disposed, so it needs a look. The same problem exists in the base64 loader in the other file: its using block disposes the MemoryStream under PictureInternal. That stream has to stay open for the bitmap's whole life.

In the setter that does Cartoon = new Bitmap(bmp), the source bmp is never released. I'll dispose it after the copy, but first I need to check that no caller still uses bmp afterwards. AboutBoxMain also gets disposed once ShowDialog returns. A test should load a valid image file and a base64 picture, then read their pixels, and check that nothing throws.